The account log writer hard-codes backslashes when it joins its folder, the "Account.Data" subfolder, the object-type subfolder and the log file name. On non-Windows hosts those joins produce wrong paths instead of nested folders. Account logging should work the same on every platform.

Right now LordadorAccount concatenates "\\" in three places. The constructor appends "\\Account.Data" to the folder it is given. It then appends "\\" plus objectTypeName and creates that directory if it is missing. The write method builds the log file as _folder + "\\" + name + ConstExtention and opens it in append mode. On Windows that is fine. On a Unix-like system the backslash is just an ordinary filename character, so the object-type directory would come out as a single oddly named entry rather than being nested under Account.Data. The log files would land somewhere unexpected, which probably breaks any test that looks for them.

I'm replacing each literal with Path.DirectorySeparatorChar, the same form the sibling classes are switching to. That keeps the concatenation shape unchanged and avoids Path.Combine's behaviour of dropping everything before a rooted second argument. The other string-built paths across the project likely need the same treatment, and they should be checked together. A test should start the data layer in a temp folder, log an account event, and assert that the file exists under Path.Combine(root, "Account.Data", typeName).